In the player info panel, the fallback that creates labels when `_itemNum` arrives empty is crammed onto a single line with a trailing comment. It is hard to read, review and step through in a debugger. It should be laid out as normal multi-line code with the same behaviour.

Right now the startup code hides `_nullPanel` and then, on one long line, checks whether `_itemNum` is empty. If it is, it allocates `ValType.Max` labels, adds each as a child of `_nullPanel` via `NGUITools.AddChild<UILabel>`, and names it "_itemNum_" plus the `ValType` name. A comment trails at the end of the line. Logically nothing is wrong. The problem is form: a breakpoint can't land on a single statement, the comment gets lost at the end, and a diff of any future edit would be one unreadable line. The same one-liner pattern appears in several other UI classes, so I'm treating them consistently.

I'll move the comment above the `if` and expand the block, loop and two statements onto separate lines with braces. I won't change the condition, ordering, parent object or naming, because callers probably look these labels up by name. I'm not adding a test, since the behaviour is identical. A quick check is that an empty `_itemNum` still yields `ValType.Max` hidden child labels with the same names.